The mail-sending code in ClsSendMails carries a pointless local copy of the message content and a recipient variable with a name that says nothing. It should read plainly, with a clear name for the recipient. Mail must still go out exactly as before.

Right now the send routine copies vEMailContent into a local `body` and passes only that copy to AlternateView.CreateAlternateViewFromString as an HTML view with a null encoding. The recipient is built as a MailAddress named `Men`, a name whose meaning is unclear, and is then added to mail.To. Neither variable does anything beyond forwarding a value. I'm passing vEMailContent straight into the alternate view and renaming the recipient to ToAddress. Subject, SubjectEncoding, BodyEncoding, IsBodyHtml, From and the SmtpClient setup all stay the same.

This is the same cleanup I'm doing in ClsXmlRead and ClsAccessManage, where parameters were also copied into throwaway locals. I'm only renaming and inlining, so there are no new edge cases. A bad strTo still throws from the MailAddress constructor as it did before. A test should confirm the message still has one text/html alternate view holding the given content and a single To address equal to strTo.